Some properties on the common data objects are typed as strings even though they carry numbers or yes/no flags. Examples are the KAMOKUBETSU mode and the SYSTEMHYOJUN flag. Callers have to parse and compare text, and that is error-prone. These properties should carry their real numeric and boolean types.

Right now KAMOKUBETSU_MODE and SYSTEM_HYOJUN_FLG on this data object are plain string auto-properties. The KAMOKUBETSU mode is numeric and the SYSTEMHYOJUN flag is boolean, so every consumer has to parse the text or compare it against literals. A bad value only surfaces at runtime, far from where it was set. I'll type KAMOKUBETSU_MODE as int and SYSTEM_HYOJUN_FLG as bool. The user data type gets the same treatment (DAIICHI_KAISOU_PAGESU and SUTANKAGAKU_KBN become int, its SYSTEM_HYOJUN_FLG becomes bool), so the two stay consistent whenever values are copied between them. I won't add parallel typed properties, because keeping strings alongside would leave two sources of truth.

The edge cases are defaults and empty values. A null or empty string used to mean "unset", but now it becomes 0 or false. I'll make sure no caller relied on the difference. Every assignment, comparison and mapping from the database or from DataMember serialization probably needs a look, since existing string payloads must still deserialize. Tests should pin down a round trip with realistic values and show that missing values map to the intended defaults.